The frame-centred reflection ring detector gets two things wrong. A faint ring around the frame centre is reported smaller than it is, because the diameter is taken to the ring's inner edge rather than its crest. Plain noisy frames can also be reported as containing a centred reflection ring. A ring of radius 150 px should come out near 300 px across, and a frame with only noise should not produce a ReflectionRing. While in this area, several misleadingly named locals whose comments begin "despite the name" should get names that say what they hold.

In the frame-centred ring search, the code smooths a radial profile, finds a peak at `bin`, and walks outward on each side to the half-maximum crossings `leftBin` and `rightBin`. Their difference becomes `ringWidth`, which is fine. The trouble is that `ringRadius` is set to `leftBin`, the inner half-maximum edge. So `estDiameter` is short by roughly the ring's half-width on each side. For a Gaussian ring with σ of 4 px, the inner half-max edge sits several pixels inside the crest. The reported diameter then falls well outside the few-pixel tolerance I want. The fix is to use the peak bin as the radius and keep the edges only for the width. The `estDiameter < 100` cut-off then applies to the crest diameter. That cut-off compares against pixels, so a bin is probably one pixel here, but that deserves a check.

The false rings on noise come from the circularity check. `MeasureRingCircularity` is given the raw `pixels`, and it bases its score on the coefficient of variation of sector means. On raw data every sector mean sits near the sky background, around 0.3 in the test frames. The spread between sectors is tiny next to that mean, so almost any annulus scores as round and passes the `circularity < 0.5` test. Its existing guard comment even speaks of "raw pixel means near zero", which shows it was thinking about the wrong quantity. If I pass `residual` instead, a real ring gives a clearly non-zero mean with a consistent sign across sectors. Noise gives a mean near zero and a large spread, so the score collapses. The `Math.Abs(mean) < 1e-10` early return then does the right thing for an empty residual, and its comment should say so. I still need to confirm that `profileBg` and `bin` mean the same thing when the input is the residual. I need to confirm the profile itself was built from the residual too, so the arguments stay consistent.

I thought about subtracting a background inside the circularity routine while still feeding it raw pixels. But the residual already exists and the other detectors use it, so passing it through is simpler. It also keeps every stage of this detector on the same data. Tightening the 0.5 threshold would only hide the problem and would hurt faint real rings.

The renames don't change behaviour. In the dust-mote path, `outerSample` averages the innermost sixth of the bins, so it becomes `coreSample`. It feeds the darkness test, `halfDepth`, `MeasureCircularity` and the contrast, and all of those keep their arithmetic. In the small-ring path, the same name holds the mean absolute profile inside half the ring radius, so it becomes `innerSample`. The 0.6 ratio test stays as it is. In de-duplication, `avgRadius` is half of the smaller diameter, so `smallerRadius` is the honest name, and the 0.7 factor is untouched. The "despite the name" remarks go away with the renames.

Edge cases: a ring whose peak is at a very small bin is still dropped by the 100 px cut. Using the crest can only make the diameter larger than before, so rings that used to pass still pass. A broad ring now reports its centre line rather than its inner edge, which is what a user measuring it expects.

For tests, I want a noise-only frame at noise 0.002 with a fixed seed to produce no ReflectionRing. I also want a smooth Gaussian ring of amplitude 0.02, radius 150 px and σ 4 px on a 0.3 background, centred at the frame centre. It should be reported as a ReflectionRing within about 6 px of a 300 px diameter. The existing clean-frame and off-centre ring and arc cases should keep passing.